On the IP admission page, the approving-authority dropdown and the document-type dropdown in the documents grid's entry row come up with no entries. Staff cannot pick who approved the admission or what kind of document is being attached. Both lists should be filled from the site's configuration, so that each option's text is also its value and the choices can be changed without a code change. A chosen entry must survive a postback without the lists growing duplicate entries.

On first load the page binds rptdocuments to an empty array so the repeater renders its header and the footer entry row. Nothing puts options into DdlAuthority or into the footer's ddlDocument, so both selects render empty. The options belong in configuration rather than in markup, so I'll keep them as comma-separated appSettings lists named ApprovingAuthorities and DocumentTypes. A small helper splits each list, trims each entry, and adds it as an item whose text is also its value.

I fill the lists only inside the first-load branch, next to the repeater binding. After that, view state carries the items across postbacks, so the lists don't gain duplicates and the posted choice stays selected. The footer is not a page field. Its controls live in the repeater's last item, so I take rptdocuments.Controls at Count − 1 and FindControl "ddlDocument", casting it to HtmlSelect. That means ddlDocument is probably a server-side HTML select, not a DropDownList, and that markup still needs a look. If either setting is missing, the Split call will throw. I accept that for now, because a missing list is a setup error.

The test should pin down the rendered options. DdlAuthority lists "--Select--" first, then the three authorities, so the placeholder must already be in the markup. The footer select, named rptdocuments$ctl01$ddlDocument, holds the four document types. After posting btnClear with a choice in each list, the chosen options come back selected, and "Referral Letter" appears exactly once. That last check proves the lists aren't filled a second time on postback.